The shared hex-to-text helpers, such as TryToConvertHexToString, now sit in the project's Functions namespace. The manufacturer code still reaches them in two different ways. This file calls them through a global-namespace class. Other manufacturer files use a bare `Functions.` prefix, which inside the Manufacturers namespace points at the namespace rather than the class. As a result the project does not build cleanly. Every caller should use the helpers from their one home, so that supply and drum descriptions read over SNMP keep decoding exactly as they do today.

In this file, each toner and drum slot (cyan, magenta, yellow and black) follows the same steps when its OID is set and exists. It reads the raw value with api.GetOidHexString and turns it into readable text with global::Functions.TryToConvertHexToString. It optionally logs the text through TTrace when withFullTrace is on, and then goes on to parse it. A later helper that reads an OID and returns an int does the same conversion before its try block. The `global::` prefix ties every one of these calls to a class called Functions that sits in the global namespace.

That class is moving into the project's Quaberel.DataCollectionIntelligence.Functions namespace, which already holds types the manufacturers use, such as AppTrace and Task. Once it moves, `global::Functions` no longer names anything with these methods, so this file stops compiling. Dropping `global::` does not help. This code lives in Quaberel.DataCollectionIntelligence.Manufacturers, so a bare `Functions` resolves to the sibling namespace Quaberel.DataCollectionIntelligence.Functions before it would find a class. The form that resolves is `Functions.Functions.TryToConvertHexToString`: the namespace, then the class inside it. The same reasoning applies to the other manufacturer files. The HP partial, the Lexmark-style description readers and the supply service currently write `Functions.TryToConvertHexToString`, `Functions.HexStringToByteArray` and `Functions.ByteArrayToString…`, and they all need the same qualification.

I could instead add a `using static` for the class, or a type alias at the top of each file. That would shorten the call sites, but it would bring in a second convention next to the existing `Functions.AppTrace` / `Functions.Task` style, which already qualifies through the namespace. Writing the full `global::Quaberel.DataCollectionIntelligence.Functions.Functions` path would also work, but it is noisy and gains nothing inside this namespace. `Functions.Functions.` is a little odd to read, but it is consistent and it makes clear exactly which type is meant. For this file that means changing only the qualifier on the nine calls. No arguments, trace messages or parsing logic need to change.

Something else moves in the same pass. The HP and Canon partial classes each declare their own TTrace and withFullTrace fields, and those duplicates are being dropped. This file uses `TTrace.Log` and `withFullTrace` in every slot block, so I still need to confirm where those members are declared afterwards. They are probably on a shared base or a single partial. I need to be sure they resolve here with the same types, and that nothing now hides or duplicates them. Unused usings in one of the manufacturer files, such as System.Text.Json and the Supply models, can go while I'm there, if nothing in that file still needs them.

Behaviour should not change at all. The same method receives the same hex string, and the callers handle the result exactly as before, including the null or empty check in the int helper and the `intString = String.Empty` reset after each slot. The one risk is binding: an overload or a same-named method in another type could be picked up by mistake. So I'll check that the relocated class keeps the same signatures, including the HexStringToByteArray overload that takes a boolean.

A clean build of the whole solution is the main check, because any caller I miss will fail to compile. Beyond that, a small test should pin down how TryToConvertHexToString behaves when called at its new location. It should cover a hex-encoded description, a value that is already plain text, and an empty string, with the expected results taken from the method as it behaves today. Ideally I'd also run one manufacturer path against a stubbed IApi that returns known hex for a toner OID, and check that the decoded description matches what it was before the move.